EnemyStun hard-codes two tuning numbers as bare literals: the priority given to the stun shader preset and the time limit for waiting on a Hit animation. Their purpose is hard to read and they are easy to change inconsistently. Give them clear names without changing stun behaviour.

On entry, EnemyStun calls ChangeSkeletonShaderPreset with a literal 2f as the preset priority, along with 1f, whenever shaderPresetToApply is non-empty. In the update, it marks hitAnimStarted once a "Hit"-tagged animator state is active or timeSinceInState exceeds a literal 0.25f. That timeout is what stops the stun from hanging when no Hit animation plays. Both numbers carry design meaning that the literals hide. I will name them as class-level float constants, one for the preset-change priority and one for the maximum wait without a Hit animation. The values stay exactly 2f and 0.25f, and the comparison stays strictly greater-than.

I am leaving the 1f argument as it is, because its meaning is less clear and naming it is a separate decision. The existing comment says 0.25 seconds, which still matches the constant. The constants need declaring in this class, and I should check whether other states use the same priority. A test should confirm that the stun still ends after just over 0.25s with no Hit tag and that the preset is applied with priority 2.